Grouped counts always count rows. When a group holds several rows with the same primary key value (from joins or duplicated records, for example), that key is counted more than once and the group totals come out too high. Callers need a way to ask for grouped counts where each distinct primary key value counts once per group. Tables without a primary key should still return the ordinary count, and existing callers should see no change.

At present GetQueryString_GetCountGroupBy builds its count expression with GetStandardCountFunction(databaseTable, alias), which counts rows. I will leave the existing three-argument overload in place and have it forward to a new four-argument overload with distinct set to false, so current callers get the same SQL as before. The new parameter also has to go into the interface and the abstract base class, and the other query generators then have to implement it. I still need to look at those.

With the flag set, I only replace countFunction after the standard one is built. The new expression is StandardCountSyntax(DISTINCT alias.key), and the key identifier is quoted with GetDatabaseObjectIndentifier. For the key I take databaseTable.PrimaryKey, and if that is empty I fall back to PrimaryKeyColumn.ColumnName. If neither exists I keep the standard count and do not fail. The table may be null, so each access uses ?. except the one reached only after PrimaryKey is found non-empty. Tests should check three things: the SQL with distinct false matches what the old overload produced, distinct true gives COUNT(DISTINCT alias."key") when the key comes from PrimaryKey and also when it comes from PrimaryKeyColumn, and a table with no key gives the plain count.